The infinity-mode reward list is meant to be ordered with lower drop chances first, but its sort comparer never reports "greater than", so the resulting order is not guaranteed. Reward draws after cleared waves should work from a well-defined, consistent ordering by chance.

In InGameUIControl, the rewards with a nonzero iChance are collected from tbInfinity.infinityRewads and sorted with a lambda. That lambda returns -1 when x.iChance is less than y.iChance and 0 in every other case. It never returns 1. This is not a consistent comparison: it can report x less than y and also y equal to x. So List.Sort is free to produce any arrangement, and the reward order that feeds the wave-scaled draws may not really be ascending. The comment already admits this. The UnitTable sorts had the same flaw and are being switched to CompareTo on iDropChance.

I'll keep the existing if-structure and add the missing branch, returning 1 when x.iChance is greater and 0 on ties. That matches the CompareTo semantics used elsewhere. I'll also replace the caveat comment with a short note on the intent.

Ties stay at 0. List.Sort is unstable, so rewards with equal chance may still come out in any relative order.

A test should check that a shuffled reward list comes out in non-decreasing iChance order.